This file in the medical records core no longer builds against the current APIs. The reanalysis chart search now takes its search fields as a collection rather than a single field. Fetching a chart's unassigned deficiencies now returns a different list type. Both the reanalysis lookup and the automatic reanalyst assignment need to compile again and keep their current behaviour.

Three call sites here are out of step with the APIs they call. In the reanalysis lookup, the code builds one SearchField for the reanalysis date keyword and passes it straight to ReanalysisChartSearch.SearchUnassigned. It does this twice: once for the limited search, and once more with MaximumResults set to 0 when confidentiality filtering has hidden every result. SearchUnassigned probably takes an array of fields now. I wrap the single field in a one-element array at both calls. That keeps the search criteria exactly as they were, and the confidentiality retry path stays the same. I am not adding an overload that accepts a single field. A second entry point for the same search would be needless, and other callers probably already pass arrays.

In the AutoAssignReanalyst branch, ChartDeficiency.GetUnassignedDeficiencies appears to return ChartDeficiencyList rather than DeficiencyList. The local variable's declared type has to match. The loop that follows saves each deficiency on its own. I still need to check that it uses only members ChartDeficiencyList also exposes. A test should confirm that an unassigned chart is still found with the reanalysis date criterion. It should cover the case where a limited search is entirely confidentiality-filtered and the unlimited retry runs. It should also confirm that auto-assign still assigns every unassigned deficiency on the chart.